Moving the sound-effects slider in Settings plays a single "snake_shrink" sample note, at the moment the slider first moves. The player probably never hears the volume they finally land on. A sample note should still play at once. Another should play 0.4 s after the slider stops moving, so the last thing heard is the chosen volume. Both notes should take the next free effect channels in the usual turn.

Today, setting the slider's position makes one "snake_shrink" one-shot within a couple of frames, on whichever effect channel is next in rotation. The existing test checks only that: after the Language taps, the next effect lands on audioSource4. I want a second note 0.4 s after the last move. Each move restarts that wait, so a drag gives one trailing note rather than one per frame. I am keeping the immediate note too, because playing only on settle would make the slider feel dead while it is being dragged.

The test must now show that both notes go through the normal channel rotation and do not reuse one source. So I tap Language until the last click lands on audioSource2. That makes the immediate note take audioSource3 and the delayed one take audioSource4. The cap of four taps stays. After one SetPosition(0.3f), I run for 0.5 s, which is past the 0.4 s delay. Then I assert exactly two "snake_shrink" one-shots, in order, on audioSource3 then audioSource4. The test is renamed to say the notes take the third and fourth channels in turn.